The preview of a slider question sometimes shows different point pictures from what Process later publishes. After cloning a slider question (for example Q1 to Q4), the clone wizard's preview and the main window's preview name point pictures that Process does not publish for that question, and some linked pictures are missing on disk. After reopening a survey and loading saved settings from an .sbs file, the preview links pictures such as _V1dot1.png that it never wrote. The preview should always link pictures that exist and match what Process publishes, including the bar image, so users can trust what they see before publishing.

Right now a cloned question gets its slider through `questionLine.qu.slider = tempSlider.clone()` and then `iniSlider(tempSlider)`. The cloned slider still carries the source question's identity: its `vName`, its `currVariable`, its ticks and its point-code mapping all belong to the original. When the wizard or the main window previews the clone, the page is built from that slider, so the picture names and the bar follow the source's setup. Process sets the slider up freshly for each question. That is why the published `www[1]` line and the preview disagree. Loading settings from an .sbs file takes a similar route. The question's details are read, min, max and `numPoints` are set, and `errorLoading` is cleared, but nothing names the slider for its question or maps its points. The preview therefore links a `_V1dot1.png` it never produces.

The root cause is that the per-question setup only happens when Process runs. The fix is to do it where the question's details are loaded. Right after min, max and `numPoints` are set, I assign `slider.vName = vName` and `slider.currVariable = this`, then call `putTicksOnBar(true)` and `pointCodes.setDefaultMapping(this)`. Every path that loads details then leaves a slider ready to preview. For the clone path, I call `questionLine.qu.loadDetails(questionLine.qu)` right after cloning, so the copy is rebuilt for the new question the way Finish builds one. I prefer this to patching the preview code so it renames pictures on the fly. That would be a second copy of Process's naming rules, and the two could drift apart again. Fixing the slider's state once keeps preview and Process on the same data.

There are edge cases. The new setup in `loadDetails` runs inside the branch that clears `errorLoading`, so a question that fails to load is not touched. The clone must keep the source's points, which is the point of cloning, while changing only its name and mapping. I need to check that `loadDetails` on the clone doesn't reset the points it just copied. Calling `putTicksOnBar` more than once on the same slider is probably harmless, but I should confirm it doesn't stack ticks when Process calls it again.

Two tests should pin this down. The first clones Q1 to Q4 and reads the wizard's last written preview, `sbar_preview.htm`, along with the main window's preview links for Q4. It then runs `cmdProcess_Click` and checks four things: every linked file exists, the dot pictures in the wizard preview and in the links match those in the published `www[1]` line in the same order, and the linked `sliderbar_V4.png` is byte-identical to the one Process writes next to the survey.

The second test saves settings, reopens the survey, loads the .sbs and redraws the list. It then asserts that the Q1 preview links `_V1dot1.png` and that every link exists. A small helper that pulls `_V<n>dot<n>.png` names out of text, in order, makes the comparisons easy to read.